In Level 5, a wave can be declared cleared while the second helicopter-soldier drop is still due. The all-enemies-died check ignores Create_Helecopter_Soilders_2. If that drop comes late, the enemy list is briefly empty, the wave advances early, and the late soldiers land in the next wave. A wave should only count as cleared once that spawner has also finished its full quota.

Right now CheckAllEnemiesDied in Level_5 requires two things: each listed spawner must have CreatedNumber >= Count, and no children may remain under "Enemys". The doc comment says this is on purpose, because counting live enemies alone would pass in the gap before a delayed spawner starts. Create_Helecopter_Soilders_2 is left out of that spawner list, though, so it gets none of that protection. Its soldiers arrive late because they come by helicopter. If every other spawner is done and the field is empty before they drop, the check passes too early. Create_Aids_1 being excluded makes sense, since aid pickups shouldn't block a wave.

My fix is to add Create_Helecopter_Soilders_2 to the conjunction with the same CreatedNumber >= Count test the other spawners use. I'll also correct the comment so it names only Create_Aids_1 as the exception. The >= comparison already handles a spawner that gets re-armed with a new Count partway through a wave.

One edge case still needs a look: GameObject.Find returns null if that object is missing from the scene, and the check would then throw. I'll confirm that Create_Helecopter_Soilders_2 exists in Level 5's scene.

A test should make the other spawners finish and the enemies die while Create_Helecopter_Soilders_2 is still short of its Count, and assert the check stays false until that spawner finishes.